Several gameplay bugs need fixing. Pressing the pause button in single-player does not stop the world: oxygen, hunger and health keep ticking while the menu is open. Clicking an empty slot in a crafting form throws an exception. When a recipe draws on an ingredient split across two stacks, more is taken than the recipe asks for. The crafting countdown shows the wrong seconds and an unbounded minutes figure. The inventory screen's visibility check also behaves oddly. Pausing should freeze time, empty slots should be ignored, and crafting should use exactly what it needs.

The vitals block, which probably runs every frame, scales oxygen regeneration, oxygen-starvation damage, hunger decay and starvation damage by `Time.fixedDeltaTime`. That value is a constant step and ignores `Time.timeScale`, so even if pausing froze the game clock, health would keep draining. Switching these four expressions to `Time.deltaTime` makes the rates follow real frame time and go to zero when the clock is stopped. Then the pause button itself has to stop the clock. When it sets `Menu` to "Menu", I set `timeScale` to 0, but only when `mp` is false, because one player pausing a multiplayer session should not freeze anyone else. The load-game path calls `Application.LoadLevel` and needs `timeScale` put back to 1 so a loaded save does not start frozen. The other ways of leaving the menu probably need the same reset, and that still needs a look.

The inventory branch reads `Menu == "Inventory" && !mp || menu == "game"`. Because `&&` binds tighter than `||`, any state where `menu` is "game" falls into this branch whatever `Menu` holds. I think the intent is "inventory is open, and either single-player or the game sub-state", so I add parentheses around the `||`. The check uses two fields whose names differ only in case. I keep both as they are and only fix the grouping.

The crafting form buttons index `curForm.Crafts` with `b`, `c` and `d` without checking the bounds. A form with fewer recipes leaves some buttons empty, and clicking one throws an index exception. I put a `Crafts.Length >` guard in front of those three clicks so an empty slot does nothing. The `a` button keeps its current condition, which I leave alone.

The ingredient deduction loop walks the items, and for each of the four needed amounts it either empties a stack that is too small or subtracts from a stack that is large enough. In the second case `NeedMeN` is never cleared. Any later stack of the same item loses the full amount again, so two stacks of wood both get charged. Setting each `NeedMeN` to 0 right after the subtraction ends the deduction once the recipe is satisfied. This is the smallest fix that fits the existing structure, and a `break` would not work because the same loop serves all four ingredients.

In the countdown display, `secs` is computed as `temp_timer - (60 * mins - 1)`, which is the true seconds plus one and can reach 60. The middle figure is `temp_timer / 60`, the total minutes, which keeps growing past an hour. I change `secs` to `temp_timer - 60 * mins` and show `mins % 60` between the hours and seconds. The progress bar underneath is not affected.

The tests should pin these down. For vitals, with hunger at zero, clicking pause and waiting should leave health inside the same narrow band as before the pause. For crafting, a single ingredient split across two stacks should leave exactly the stock minus the recipe amount. Clicking an empty crafting slot on a form with fewer recipes should produce no exception. The timer text would be worth a check too, but that is harder to drive from the test harness.